The HUD and result-screen drawing code in MainProcess is cluttered with casts that do nothing: the SP bar percentage for both players, the attack and hit percentages on the result list, and the per-character width used when drawing text as pictures. They make the arithmetic harder to read and draw redundant-cast warnings from the IDE and analyzers. The code should state these calculations plainly, while every bar length, percentage and character rectangle comes out exactly as it does now.

The SP bar fraction for p1 and p2 is computed as 1.0f times NowSP divided by MaxSP and then wrapped in a float cast. Multiplying by 1.0f already promotes the numerator to float, so the division is a float division and the outer cast adds nothing. The 1.0f factor has to stay, though. Without it, NowSP over MaxSP would probably be integer division and collapse the bar to 0 or 1. So I drop only the cast and leave the multiplier where it is.

AttPer and HitPer are ints, and they are assigned 100 times TotalPunchCount divided by TotalAttackCount under an int cast. If those counters are ints, which the result compiling without the cast would confirm, the expression is already an integer division that truncates. Removing the cast keeps that truncation. The guards requiring TotalAttackCount greater than 0 stay as they are, so division by zero is still avoided. In the character-drawing loop, the extra width is written as (float)(3) added to width. If width is a float, which the Rect constructor suggests, the literal 3 promotes implicitly, so plain 3 gives the same value.

Nothing else needs to change, because every edited expression keeps its type and its result. Rewriting the percentages as float math with rounding is something I rule out, since it would alter the numbers shown on the result screen. A check should confirm that a partly drained bar still gives a fractional per and not 0 or 1, that for example 2 punches out of 3 attacks still shows 66, that zero attacks still shows 0, and that character rectangles keep the same width.